The extension that maps a template column data type to its three-letter code still refers to the enum members String, Int, Bool and DateTime. The enum now names these Text, Integer, Boolean and Time, so the switch needs to follow them. Otherwise the code breaks or drifts out of sync. The codes it returns must not change.

The switch on TemplateColumnDataType maps each member to a fixed code. String gives "TXT", Int gives "INT", Bool gives "BOL", Decimal gives "DEC", Date gives "DAT", DateTime gives "TIM" and Guid gives "GUI". The enum's member names have changed, probably to match the way the codes and the user-facing types are described. The case labels still use the old names. I will point the labels at Text, Integer, Boolean and Time and keep every returned code exactly as it is, since those codes are probably stored or shared elsewhere. The mapping for DateTime deserves one check. "TIM" is its code, and it now goes to Time. I need to confirm that Time really is the renamed DateTime and not a separate time-of-day type.

I am not adding compatibility aliases inside the switch. That would only hide the stale names. I should search the rest of the project for any other use of the old member names, and also check any parsing that goes the other direction, from code back to enum. A test should check that each enum member maps to its expected three-letter code. That way a future rename cannot quietly change the output.